Several pieces of entity and map code use misleading local and parameter names. One place even names a horizontal value "t" and a vertical one "l", which invites bugs. The names should match what the values actually mean, with no change in behaviour, so the collision and map code reads correctly.

In ObjectMapToArea the parameter is called map. What it receives is a single object entry, a JsonValue with x, y, width and height in pixels. Each of these is divided by 16 with integer division to give tile units. Calling it map suggests the whole tile map, which is misleading next to the other map-loading code. Renaming it to obj fixes the meaning without touching the arithmetic, and the doc comment's example (x 40, width 24 giving x 2, width 1) still holds. The parameter name matters only for named-argument call sites. I'll search for any caller that passes map: explicitly.

This rename belongs to a wider naming cleanup. In the hitbox builders, t is computed from X and l from Y, then passed to FromLTRB as (t, l, r, b). Swapping the names and the argument order gives the same rectangle. The lurker's bb/bh out-variables can also become a discard plus collisionH. Nothing should change at runtime. A test could check that ObjectMapToArea still truncates partial tiles, and that the hitbox rectangles stay the same.